The Statement of detail accounts report no longer lines up with the shared utilities it is built on. The URL-building helper, the validation types, the search modes and the language enum reference now go by different names there, and sibling report screens are being moved to them. This screen should compile against the current names. It also lets Print go ahead with an empty account range, because the account boxes are never marked as required. Print should be refused until an account range is given. Once a From account is found, the report should post the range and the filters as it does today.

The print handler builds the report URL in a StringBuilder. It calls AppendFormatRenvarex once per parameter, each time with a "{0}={1}&" format. Afterwards it strips the trailing "&" with Remove and hands the string to Tools.BuildHtmlFormPrint. The account, name, date, cost-centre, currency and gold parameters all travel this way. The sibling screens being updated alongside this one move their account-box validation to ValidationType.NotNullOnSave and their searches to SearchMode.Text and SearchMode.NumberBeginning. So the shared names have probably been renamed, and this page still refers to the old ones. I rename every append call to AppendFormatHit, including the comment that describes the trailing "&", and I keep the format string and the parameter order exactly as they are. The currency combo check compares against RENVAREXLaneguage.Arabic and English through the full namespace path. I shorten that to the plain enum name, which assumes the namespace is already imported. That needs a quick look.

The second problem is behavioural. MyValidation exists and sets validation on dsptxtAccNumFrom, dsptxtAccNameFrom, dsptxtAccNumTo and dsptxtAccNameTo. Nothing in the constructor calls it, though, so those boxes are never flagged as required. I call it in the constructor's tab-order and tooltip region, right after TabOrder and before MyToolTips. At the same time I switch its type from StringNoGrid_IsNotEmpty to NotNullOnSave, the same type the other statement screen now uses. Wiring it up in the constructor is simpler than checking the boxes inside the print handler. It keeps this screen consistent with its siblings, and the print path already checks validation. That last point is probably true, but I still need to confirm that NotNullOnSave is what the print handler's check looks at.

The search modes need more care, because they are not just renames. The account-name column used ContainsAnd, and its comment says it matches every word anywhere in the Arabic or English name. I move it to Text. The account-number column and both cost-centre searches used FullWords. I move the numeric searches, by account number and by cost-centre number, to Number, and the cost-centre name search to Text. I should check whether Text still matches every word and whether Number still matches whole values. If they don't, the comments above those columns need rewording so they don't promise the old behaviour.

Several edge cases have to stay as they are. When ckbSentEmail is checked, the To parameters are filled from the From boxes, so the mailed statement covers a single account. IsPrintOtherLng is appended only when that box is checked. IsGold is sent as 0 when gold mode is off, otherwise as 1, 0, 2 or 3 depending on which radio is set, and not at all if gold mode is on and none of those radios is set. CmbSalesManId is sent as an empty value when the -1 entry is chosen, and because it casts SelectedItem, something must be selected. I leave all of this logic alone.

Other screens need the same renames. These are the second statement screen, with its validation and its account search modes, and the print-reference screen, which uses the Like mode. They are probably being changed in step with this one, and anything still on the old names will fail to build.

A test should open the report from the menu and press Print with the boxes empty. No form submit should happen. It should then search the From account and check that the To name is filled with the same account. After that it presses Print again. The posted form should start with RepScreen=pgRepStatementOfDetailAccounts&IsToExcel=0 followed by the matching From and To number and name. It should end with &CmbSalesManId=&IsGold=0, which pins down that the trailing "&" is dropped.